The end-to-end tests decide whether a device column is on the overview screen by checking that some line contains both "IP│" and the address. That check is loose and can match the wrong text. Each test file also parses overview rows in its own way. Parsing should be strict and done the same way in every test.

Today `AddDevice` in `LoggerApp` waits until any screen line contains "IP│" and also contains the address as a substring. An address that is a prefix of another, such as 10.0.0.1 and 10.0.0.12, counts as present, and so does the address showing up in some other text on that line. `ProgramTests` has its own copy of the same loose check. `DeviceTests` already has a strict `Cells` helper that finds the row whose first │-cell is the label and returns the trimmed device cells. `RecordingTests` duplicates that logic inline, and it only reads the first cell.

I'll move `Cells` into `LoggerApp` as a public static method. I'll build `HasColumn` on top of it, so it requires an exact match against a trimmed cell of the IP row. The test classes then import both with `using static` and drop their private copies. `Written` can use `Cells(...).FirstOrDefault("")`, which gives "" when the row is missing, so the count stays -1 in that case. A test worth adding: with 10.0.0.12 shown, `HasColumn` for 10.0.0.1 should return false.